When dust is thrown from the sweeper into the trash box, the arc peaks only half the configured throw height above the midpoint between the two positions. The peak should sit a full throw height above that midpoint, so the throw looks as tuned.

The jump peak is computed as (iPos.y + oPos.y + DUST_THROW_HEIGHT) * 0.5f. That averages the start and end heights correctly, but it also halves DUST_THROW_HEIGHT. The comment above it describes a peak "halfway between the two heights plus DUST_THROW_HEIGHT", and gives 1.5 as the peak for heights 0 and 2. That figure only makes sense if the throw height is being halved. I want the midpoint first, with the full DUST_THROW_HEIGHT added afterwards, so the same example gives 2.

I could instead double the constant and leave the formula alone. But the constant's name says it is the throw height, and the formula should honour that, not hide a factor of two. I need to check whether DUST_THROW_HEIGHT or the halved result is relied on anywhere else. Arcs will now be visibly taller, so someone probably needs to look again at any tuning done against the old value. The comment's worked example must change to match. A test should confirm that JumpMiddleY minus the average of iPos.y and oPos.y equals DUST_THROW_HEIGHT. It should hold whatever the two endpoints are, including when the trash box sits lower than the sweeper.